The dynadimmer writes the midnight line and each scene's fade time to node memory as big-endian values. Those writes currently produce the wrong number of bytes. Nodes should receive exactly the two-byte value they expect, so that midnight and fade settings are stored correctly and read back intact.

Right now the midnight line and scene.Fade are cast to uint before Conversion.ToBigEndianByteArray. That probably yields four bytes, with the two high zero bytes first. The comment next to the fade write says sceneReceived rebuilds fade by shifting the first byte left and adding the second, so the value is meant to be two bytes. With a four-byte array, the two leading zero bytes land at addr + ConstantTable.Get(7). The real value then spills into the following memory locations. The midnight-line write has the same problem.

The fix is to cast to ushort in both places, so the conversion yields a two-byte big-endian array and the layout matches what sceneReceived reads. I could slice the uint result instead, but the ushort cast states the intent directly. One edge case is that values above 65535 get truncated by the cast. I should check that midnightLine and Fade stay within that range. A test should confirm that each write passes exactly two bytes, high byte first, and that a fade written this way reads back unchanged.